Lesson durations look different from list to list. Some screens leave "0:05:30" untouched, and some turn a short value like "00:45" into "45". Every list should drop a leading zero hour the same way, and should never damage a value that has no hour part.

Each view model and the duration-filling model trims DurationTime inline, and the copies have drifted apart. Two have private helpers that check for three colon-separated parts and strip "00:" or "0:". One only strips "00:" when the length is over 5. Others strip "00:" with no check at all, so a minutes-and-seconds value such as "00:45" loses its minutes. I want one public static helper in Utility, since the ViewModels already reach Helpers. It should return "" for null or empty input, leave values that do not have exactly three parts alone, and strip "00:" before "0:".

Every call site switches to this helper, and the private copies go. The ViewModels files that lack it need a using for ZenreVia.Helpers. The model file probably needs one too, so I should check. Tests should pin down these cases: "00:10:05" and "0:10:05" both become "10:05", "01:00:00" stays as it is, "00:45" stays as it is, null gives "", and trimming a value twice gives the same result as trimming it once.